The seismic check in this calculation still tests the old face/pullout seismic design-method flags, which no longer match how design methods are organised elsewhere. Seismic factors should apply whenever seismic is on and the section uses the AASHTO LRFD method, matching the other seismic checks.

Right now the branch that adds the seismic weight terms (starting from `ResultData.Weight[2]` and `Weight[3]`) runs only when `Seismic.SeismicOn` is true and `Section.DesignMethod` shares a bit with the OR of `dmFaceSpecSeismic`, `dmFaceGPSeismic`, `dmPulloutSpecSeismic` and `dmPulloutGPSeismic`. The other seismic checks are being moved to a single test against `TDesignMethod.AASHTO_LRFD`. Other grouped masks are being narrowed to one member as well. So this check should test the same thing, or it falls out of step with them. I keep the existing form, an int cast, a bitwise AND, then `> 0`, and only swap the mask. That way it reads like its siblings and still works if `AASHTO_LRFD` covers more than one bit.

One thing needs a look. `AASHTO_LRFD_2012` is a separate member, so I should check whether its bits overlap `AASHTO_LRFD`. If they don't, LRFD 2012 sections would silently skip the seismic terms here. The comment above the check still talks about face and pullout flags and will need rewording. A test should cover three cases. With seismic on and an AASHTO LRFD section, the seismic sum is used. With seismic off, the other branch is used. With seismic on and a non-LRFD method, such as an NCMA one, the seismic branch is not taken.